Two names in the dot-matrix display script mislead anyone reading it. The method that puts the "armed" message on the display is named like a yes/no query, so every call site reads as if it checks a state when it actually enqueues a message. The three digit indices in the brake pressure readout are named hundreds, tens and decimalOne, but the values are really the tens, units and tenths of a pressure clamped to 99.9. Please rename these so the code says what it does. The behaviour on screen must not change at all.

The private method IsArmed takes no arguments and returns nothing. Its only job is to call display.EnqueueMessage with "armed" and a fixed set of arguments. Because the name follows the Is-prefix convention for boolean checks, the call sites in the else branches read like a state check whose result is thrown away. That is confusing, because those branches do send the armed message. I'll rename it to ShowArmedMessage, which describes the side effect. The method is private, so its callers should all be in this file. I can see three: one near the rear-car visibility logic, one in the else branch just before UpdateEmergencyBraking, and one in the isConnectedToRear && rearCar != null branch. All three need updating, and I'll search the file to make sure no other reference is left.

In the pressure display, the comment already explains the split. For 87.6, dividing by 10 and flooring gives 8, taking the value mod 10 gives 7, and multiplying by 10 then taking mod 10 gives 6. With the clamp at 99.9 the largest possible leading digit is 9, so there is never a hundreds place. The current names are each shifted one place too high: "hundreds" holds the tens digit, "tens" holds the units digit, and "decimalOne" is vague. Renaming them to tens, units and tenths makes the names match the comment and the arithmetic.

This is a rename only. The expressions stay the same, and so do the bounds check against numberTextures.Length, the mapping of digit1/2/3Renderer to those indices, the decimal texture and the decimalPoint activation. The existing comment about numberTextures having fewer than ten entries still holds, and I'm deliberately not changing that behaviour here. I also considered folding IsArmed into a more general message helper, but that would be more churn than this cleanup calls for.

A test should not be able to tell the difference. Feeding 87.6 should still pick textures 8, 7 and 6 for the three digit renderers. The armed paths should still enqueue exactly one "armed" message with the same parameters.